The two test helper modules both put their members straight into the test project's namespace. The model-screen helpers and the IM111/DL200/LME200 helpers both define `NewFile` and `Answer`, with different signatures and meanings. Any test file therefore sees both sets, and an unqualified call is ambiguous or may bind to the wrong one. Each test class should see only the helpers it chooses to bring in. The model tests (I210, XJ102, XM112, XM152) and the device job tests should keep calling their helpers by short name, with no change in behaviour.

Today `ModelJobs` is a `Friend Module` holding everything the model-screen tests share: `F`, `NewFile`, `Node`, `SelectNode`, the `Said` list, `Answer`, `IsOpen`, `Online`, `RunQueue`, `Regs`, `Cfg`, `CalUser`, `Login`, the `Workspace`/`DownUp`/`Relays`/`Calibrate` jobs, `Page`, `FileAnswer`, `AllControls` and `CloseFile`. `W7` is also a module, with its own `NewFile(Integer)`, `Texts`, `Answer(DialogResult)` and `Trab`. In VB, a module's members are promoted to the enclosing namespace. So every file in the test project sees both `NewFile(String)` and `NewFile(Integer)`, and both `Answer(Form)` and `Answer(DialogResult)`, as bare names.

That is the root of the problem. When two modules declare the same name, an unqualified reference is ambiguous. The problem does not reach `AddressOf Answer` in `RunQueue`, where the target is found in `ModelJobs` itself before any promoted name. Short, generic names like `Node`, `Page`, `Cfg` and `F` also leak into every test class and can collide with locals or other helpers. Renaming members would only move the clash around. Prefixing every call with `ModelJobs.` or `W7.` would touch many call sites and make the tests noisier.

Instead I'll turn both modules into `Friend NotInheritable Class` with every member `Shared`. VB then stops promoting the members, so each file has to opt in explicitly with `Imports` of the type. VB allows importing a type to reach its shared members unqualified. The I210, XJ102, XM112 and XM152 test files get `Imports SellaTra.Tests.ModelJobs`, so their call sites stay as they are. The file holding `W7` also declares `DeviceJobsTests`, so it imports `SellaTra.Tests.W7` itself. Nothing in the method bodies changes. Inside the class, members still call each other unqualified: `Login` calls `CalUser`, `RunQueue` calls `Answer`, and `DownUp` calls `NewFile` and `SelectNode`. That works for shared members of the same class.

A few details need care. `Said` and `W7.Texts` become `Shared ReadOnly` lists. They were already single instances as module fields, so their accumulation across tests is the same. The `F` property and the parameter `f` in `Answer` and in the lambda inside `FileAnswer` differ only in case. VB is case-insensitive, so the parameter shadows the property there, exactly as it does today. `NotInheritable` without instances mirrors what a module is. I could also add a private constructor, but it isn't required for the tests to work. Both classes stay `Friend`, and importing them from the public test classes in the same assembly is fine.

What else has to change: any other test file that calls these helpers unqualified now needs the matching import, or it will no longer compile. I still need to look through the rest of the test project for such callers. I also need to check whether any file imports both types, because the same ambiguity would come back there. The root namespace looks like `SellaTra.Tests`, judging by the import path, but I should confirm it before relying on it.

The main check is that the test project builds with each file importing only the helper type it needs. Beyond that, the existing model tests and `DeviceJobsTests` should run with unchanged behaviour. It is worth confirming in particular that `RunQueue` still answers message boxes through `ModelJobs.Answer` and records into `Said`, and that `W7.Answer` still fills `Texts`, since those are the two names that clashed.